The comments in the social tests restate what the helper names already say, and the class header is wordy. Trim them so the tests read cleanly. The class header should still explain how friends' requests reach the player in the Facebook stand-in.

The class-level comment on SocialTests says the Facebook stand-in has one player and no friends, and that a friend's app request is posted to the player's requests "as Facebook would hold it". The private helpers StartLoggedIn and FriendSends each have a comment too. StartLoggedIn's describes a new save and a Facebook login. FriendSends's calls the request a gift or ask held by Facebook. Both names already say this, and the bodies make it plain. StartLoggedIn sets UNITY_PERSISTENT_DATA_PATH to a fresh save folder and runs two frames. FriendSends builds a GraphRequest.

I am removing the two helper comments and shortening the header to one line. The header keeps the one fact a reader can't infer: there are no friends, so a friend's request is posted directly to the player's requests. I am dropping "one player" and "as Facebook would hold it" as redundant. This touches comments only, so test behaviour does not change and no new test is needed.